The mapping workspace lists the hardware configuration's I/O objects and the Grafcet steps in its grids. For the network kinds it lists nothing: the Modbus I/O scanner's bits and registers (%IN, %QN, %IWN, %QWN) and the EtherNet/IP and Modbus TCP servers' registers (%IWE, %QWE, %IWM, %QWM). Users cannot see these objects, cannot tell whether the rungs use them, and cannot give them symbols there. They should appear for each configured scanner channel and running server, with their usage marked. Symbols set on them should be saved to the project's store.

Today GetDerivedObjects in PlcObjectRegistry handles the I/O kinds and GrafcetSteps. Every other kind falls to the default branch, which returns an empty sequence. The registry's full enumeration, the list that address lookups draw on, chains devices' inputs, outputs, counters, the CPU's pulse train outputs and program.Symbols. It never includes network objects. So the mapping controller gets no rows for the scanner or server kinds, and a lookup by address such as %IWN1.1 probably finds nothing.

I'll make the class partial and put the network logic in its own file. That file holds the list of network kinds, each kind's address prefix and, for the scanner kinds, the Modbus function codes whose channels read or write them. It also holds a GetNetworkObjects(kind) method that yields nothing for an unknown kind. Because of that, the default branch of GetDerivedObjects can simply delegate to it instead of adding eight case labels. The enumeration then gains NetworkKinds.SelectMany(GetNetworkObjects), so network objects are found by address like the other derived objects. The doc comment of GetDerivedObjects needs to mention them as well.

The controller currently calls registry.GetPlcObject(item.Address, false) only to refresh usages. That side effect depends on the lookup finding the same instance, which gets fragile once the objects are generated on the fly. I'd rather make UpdateUsages internal and call it on the item directly. It already builds a regex on the escaped address with a negative lookahead, so %QWM2 will not match %QWM20.

Edge cases. Scanner channels are numbered in the order they appear. Channel objects run from 0 to the channel's length minus 1. A channel only produces objects for a kind if its function code belongs to that kind; 23 counts for both register kinds. Server registers run from 0 up to the greatest one the rungs use, and only while that server runs. With no use, or with the server off, the kind stays empty. The test should cover:
- two channels, function codes 15 and 3, giving %IWN1.0 and %IWN1.1, with only %IWN1.1 used;
- %QWM0 to %QWM2 produced from a single rung;
- a symbol applied to %QWM2 reaching the store;
- InputAssembly yielding nothing.